The objective UI and objective logic use terse names. In ObjectiveEntry these are a static `ts` for the shared text measurer and a parameter `o` for the objective. In MotherWormObjective the threshold is `val`. These names make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In ObjectiveEntry, a private static TextSize named `ts` is created once, by the first entry whose Start finds it null. SetObjective and SetDescription then pass it to StringUtils.SetTextWordWrapped so every row measures text the same way. SetObjective takes an Objective called `o` and reads its description and completed flag. In MotherWormObjective, `val` holds the converted first value. A negative value means a near-miss count summed over runs. Otherwise it is the maximum boosts allowed with no hits. The single-letter names hide all of this. I'll rename them to `textSize`, `objective` and `target`.

This is a pure rename. The null check in Start, the static sharing, the word-wrap calls and the sign-based branching in Check all stay the same. The fields are private and the parameter is local, so callers shouldn't be affected. I'd still grep for other uses of these identifiers in each class. No new test is needed. Any existing checks of wrapped objective text, the completed marker, and the "to go" addendum for negative targets should still pass unchanged.